The media-count override in this cloud service class declares its return tuple with names (currentStep, totalSteps) that probably differ from the base method's, which the compiler rejects for overrides. The signature should match the base again, and a stale using directive should go, so the file builds cleanly.

CalculateInitialUploadMediasCount overrides a base method but names its tuple elements currentStep and totalSteps. C# does not let an override change tuple element names, and the base very likely declares a plain (int, int), so this is probably what breaks the build. I could rename the base's elements to match instead, but that touches a shared declaration and every other override of it. Changing the base is a wider change than fixing this one override, so I make the override return (int, int) like the base. The method body, which gets the media service and counts files to upload, stays as it is. The using for Sync.JALTALOR.Services.Model.TreeVault looks unused here, so I drop it, in line with the using cleanup in other files.

I still need to check whether any caller reads .currentStep or .totalSteps through this derived type. Those accesses would stop compiling and must move to Item1/Item2 or to deconstruction. A compile-level check is the main test here. Beyond that, a test only needs to pin down that the returned pair of counts is unchanged.